The licence order dialog sends a renewal flag taken from the licence state found when the dialog opened, not from what the user picked, so the request can contradict the chosen order type. The request should reflect only the user's licence-type selection.

Right now the dialog builds a LicenseRenewalRequest by passing formData["order_type"] as orderType, plus a separate isRenewal flag that comes from isRenewalOrder. The existing comment says that flag reflects the licence state found at construction, not anything the user entered. So the request carries two sources of truth for "what is being ordered", and they can disagree. I could try to sync isRenewalOrder with the form selection, but that still leaves a redundant value to keep consistent. Instead I want the form's selection to be the only input. I'll drop the isRenewal argument, rename the parameter to licenseType and feed it formData["order_type"].

LicenseRenewalRequest.Create needs the matching signature. The service, and anything that read the renewal flag, probably needs updating too. isRenewalOrder may still be used elsewhere in the dialog, so that needs a look. A test should check that the request's licence type equals the submitted "order_type" value regardless of the dialog's initial licence state, and that a missing "message" key still yields null.